The campaign link handler reads a page name out of the campaign link and uses it to decide where to navigate. The local variable that holds that name is called `stringPart`, which says nothing about what it contains. Someone reading the store, chain, my-page and product branches has to trace back to the regex to learn it is the target page. I want the variable renamed so its meaning is obvious where it is used, with navigation behaving exactly as it does today.

The handler matches `=\w+&` against `campaign.Link`, strips the `=` and `&`, and keeps the result in `stringPart`, or an empty string if nothing matches. It then returns early if `navigator` does not know that key. Otherwise it compares the value with lower-cased page names such as "storedetail", "chaindetail", "mypage" and "bonus", and passes it to `navigator.NavigateTo` with no parameter, with `false`, or with a product details parameter. Every one of these uses treats the value as a page name, and the comment above the regex already calls it "the page name". So `pageName` is the natural choice. The need is readability, not a defect.

This is a local variable inside one method, so renaming it touches only this method. Every reference has to change: the `ContainsKey` guard, the store-detail and chain-detail comparisons, the my-page/bonus condition and its two `NavigateTo` calls, and the product-details `NavigateTo` call. If I miss one, the build fails rather than hiding a problem, which makes the change low risk. I leave the lower-casing, the regex, the early return and the shape of the conditions exactly as they are. The mypage/bonus condition is hard to read, and the nearby comment explains its intent. Reworking that expression would change a different concern, and it deserves its own careful look rather than being folded into a rename.

Behaviour should be identical, so existing tests of campaign navigation should pass untouched. If coverage is thin, a useful test would feed links for storedetail, chaindetail, mypage, bonus, a product page and an unknown name. It would check that `NavigateTo` receives the same page name and parameters as before, and that unknown names or links without a match still return silently.